The managed camera-roaming wrapper holds pointers to the native roaming object and its orbit and person roamers, but it offers almost nothing to callers. A viewer cannot switch between manipulators, reset the home position, or zoom in and out. It also cannot read back what the user picked: neither the GUIDs of the selected elements nor their attributes, nor can it fly to the selection or set multiple-pick and related-element picking. These operations should be available from managed code. The selection results should be appended to caller-supplied lists and report whether anything was selected.

Right now the class only declares m_osgCameraRoaming, m_orbitRoaming and m_personRoaming, and nothing fills them in. I add an unsafe constructor that takes an IOSGCameraRoaming pointer and stores it. It then wraps roam->getOrbitRoaming() and roam->getPersonRoaming() in OrbitRoaming and PersonRoaming, so the existing getters for those roamers return live objects. Most of the new members just forward to the native pointer: activeManipulator (the MCameraRoamType cast to int), revertHomePosition, zoomIn, zoomOut, locateSelectResult, considerMultiplePick and considerPickRelation. I mark the bool parameters and returns as MarshalAs U1 to match the other wrappers being written alongside.

Selection is the part that needs care. getSelectResult appends the native string array to the caller's list and returns true only when the native array is non-empty. Any entries already in the list do not count toward that result. For getSelectParameter I don't want to duplicate the element-to-attribute mapping. ElementQuerier is getting internal static fillAttribute and fillAttributes helpers, so I reuse fillAttributes, which compares the list count before and after appending. When fisrtOne is set I pass selected.Take(1), which handles an empty selection without an index check. I keep the existing spelling fisrtOne so the public signature stays as callers expect. The Linq and Collections.Generic usings are needed for List and Take.

The ElementQuerier helpers live in another file and have to be in place for this to compile. The data-load and tree wrappers are also being filled in so a small viewer program can drive everything end to end. A test should check three things. getSelectResult returns false and leaves the list unchanged when nothing is selected. Pre-existing list entries neither get cleared nor count toward the result. With fisrtOne true, exactly one attribute is appended from a multi-element selection, and parameter groups appear only when needParam is set.